The shared data-access layer has renamed its enum members, and this warehouse serial-number tracking code still uses the old integer parameter type name, so it no longer builds. It should compile against the new names and keep querying the warehouse and operational document sets exactly as before.

Today this data layer builds its query parameters with DataType.Integer. That covers @TipoDocumento, which only the TesteDocumentiTracciabilitaMatricoleMagazzino set uses to filter by document type, and @IdMatricola, which is built from Entity.IdMatricola. The framework now exposes that member as DataType.Int. Other modules move to the same vocabulary: CardEntityState Added, Modified and Deleted, DataType.String, and MessageType.Error. Code that keeps the old names stops compiling.

I could add obsolete aliases in the enum to keep old callers working. I prefer to update the callers, so the codebase uses one set of names and the old ones can go. The same rename is needed wherever the old members appear across Vendite, Produzione, Acquisti and other modules.

The one thing I still need to check is that Int maps to the same database type that Integer did, so parameter binding does not change. A test should confirm the project builds. It should also confirm the warehouse paged query still filters by TipologiaDocumento.Documento, the operational set stays unfiltered, and the @IdMatricola lookup returns the same rows.